Game tests only catch script exceptions in places where a test explicitly checks the printed output for "Exception", as one job test does. Any exception thrown elsewhere during a test goes unnoticed. Every test should fail whenever a script throws at any point while it runs.

Right now the GameTest base class redirects console output into a StringWriter. Printed() returns the buffered text and clears it. Because of that, text a test has already read is gone by teardown. A check done once at the end would miss exceptions printed before the test's last Printed() call. Checks scattered through individual tests only cover the moments they run.

So I'll keep a running string, earlier, that Printed() appends to before it clears the buffer. In Dispose, after restoring Console.Out, resetting the Engine and deleting the prefs file, I'll assert that earlier plus a final Printed() does not contain "Exception". Calling Printed() there also catches output that was never read. I do the cleanup first so a failing assert doesn't leak state into the next test. The explicit DoesNotContain in the job test then becomes redundant, and I'll drop it. Any test that expects exception text in its output would now fail, so that still needs a look.